The waypoint code is hard to read because its local names are abbreviations or throwaway names. In the nearest-node search there are `dis` and `tmp`. In the route search there are `nexFrom`, which is a misspelling, and `re` for the route being built, plus a temporary array that is returned straight away. Anyone reading the pathfinding has to work out what each name means before they can follow it. The wanted outcome is that these locals have descriptive names and the code is simpler where it can be. Behaviour must stay exactly the same, including return values and the order of the path.

The class picks a starting waypoint first. When `currentWaypoint` is null, it loops over `WaypointController.Nodes`, keeps the running minimum squared distance in `dis` and the current node's squared distance in `tmp`, and takes the first node unconditionally because of the null check. I want those names to say what they hold: the minimum squared distance and the squared distance for this iteration. The comparison `sqrDis < minSqrDis || currentWaypoint==null` and the seeding behaviour stay exactly as they are. Only the names change, so ties still resolve to the earlier node under the strict less-than.

The route method has the same problem. `nexFrom` is the frontier of nodes waiting to be expanded. The name is a typo, so `nextFrom` fits better. It is used in the neighbour loop with its `Contains` check against `openList`, in the `Remove` call, and in the count check that chooses the next `from`. All of those uses have to be renamed together or the code won't compile. The list built while walking `cameFrom` back from the target is `re`, and `route` says what it is. The early return when the target is the current waypoint builds a one-element array, stores it in `wp`, and returns it. Returning the array expression directly is equivalent and reads better.

I am deliberately leaving the algorithm alone. There are things I could touch: the linear `Contains` scans, the `while(true)` loop with a break, and the fact that clearing `this.currentWaypoint.cameFrom` stops the backward walk. Changing any of them would mix behavioural risk into a cleanup. The null return when the frontier empties before the target has a `cameFrom` also stays as it is. So do `Reverse()` and `ToArray()` at the end. Comments that mention the lists by role rather than by name don't need editing, but I'll check that none of them refer to the old names.

These names are locals, so nothing outside the method depends on them. Still, I'll search the project to confirm that no `nexFrom` or `re` leaks elsewhere. A regression test should pin down four things: the nearest node is chosen when no start is assigned, including the first-node seeding; a single-element array comes back when the target is the start; start-to-target ordering holds on a small graph; and null is returned for an unreachable target. All of these should pass before and after the renames.